The map-loading code that places a big card over three mesh cells is hard to follow because its local names say the opposite of what the values hold. The list of the card's own three cells is called the "nearby" list, while the list of surrounding neighbour cells is called the "out" list, and each ends up in the other's similarly named property. A temporary ball object also has a numbered name for no clear reason. Please make these names honest so the next reader does not misread the card's footprint as its neighbourhood. Nothing the game does should change.

In LoadMap, when a big card spans square, _1 and _2, the code builds a list of those three cells and assigns it to Card_Big.Meshes. It then walks each cell's nearbyMeshes, keeps every item whose meshObject is null or is not cBig, and assigns the result to Card_Big.NearbyMeshes. The logic is fine, but the footprint list is named _nearbyList and the neighbour list is named _outList, which is backwards against the properties they feed. Anyone changing neighbour handling would likely edit the wrong list. Separately, the centerball branch calls its created object obj2, which hints at an obj1 that isn't there.

I could invent new names such as footprint and neighbours. But swapping the two existing names keeps the edit small, and _nearbyList then lines up directly with NearbyMeshes. For obj2 I rename it to obj. Because C# rejects a local that shadows another local in an enclosing or overlapping scope, I need to check that no other obj is declared in a scope that overlaps this branch before I commit the name. The order of Add calls and the null and cBig filter conditions stay exactly as they are, so both properties receive the same contents in the same order. Several other classes are getting the same kind of naming cleanup at the same time (for example t becoming modification, and hashSet becoming candidateColors). This fits that pass and changes no behaviour.

A test for this should confirm that nothing changed. After loading a map that contains a big card, Meshes should hold square, _1 and _2 in that order. NearbyMeshes should contain every neighbour of those three cells except the ones occupied by cBig, in the same order as before. A map with a centerball should still mark that ball as isTarget and set it as LockLevelRounded.anchor.